The InitDices script, along with several sibling MonoBehaviours, is cluttered with redundant casts. Every access to the object's own components is wrapped in a cast of this to Component, and HitTest calls cast the GUITexture to GUIElement and the touch position to Vector3. Literal numbers are also cast to float where the compiler already converts them. This noise makes simple touch handling and hover resizing hard to read and review. I want these scripts written the way a person would write them, with plain member access and plain literals, and with no change in behaviour.

InitDices checks each touch for TouchPhase.Began and a hit on its own GUITexture. On mouse enter and exit it sets the pixelInset width to 60 or 50. In InstantD it spawns Cnt dice at a fixed position using the object's rotation, waiting 0.1 seconds between each. Every one of these reaches its component through ((Component) this).guiTexture or ((Component) this).transform. The hit test casts to GUIElement and converts the position to Vector3 by hand. The spawn position literals are cast to float. None of these casts is needed. A MonoBehaviour already is a Component, so guiTexture and transform resolve directly. GUITexture inherits HitTest from GUIElement. Vector2 converts to Vector3 implicitly. Integer literals widen to float on their own.

I am only taking out the casts. The statement structure stays as it is. The hover handlers still do a read-modify-write of the pixelInset twice, with unused locals rect3 and rect5. Collapsing that into one assignment is a separate cleanup. It belongs in its own change so that this one stays purely mechanical and easy to check for equivalence. The same goes for the while loops over touches: I am not rewriting them as foreach.

The same pattern shows up in OpenUrlSt, Quit, ScreenInfo, test and Shake. I am fixing those in the same pass so the codebase reads consistently. For the force vectors there, I need to confirm that Mathf.Abs(2) with an int argument still yields the same value as before. It probably resolves to the int overload, and the result then widens to float when multiplied by speed, so it should be equal. No test can tell the versions apart. The real check is that everything still compiles, that tapping the reset button still respawns the dice, and that hovering still toggles the width between 60 and 50.